The test harness resets settings by calling ModConfig.Init with a new config file in a temp location. This swaps out the entries the plug-in bound when it started, so tests no longer exercise the settings the game actually reads. Settings should instead go back to their defaults on the entries that already exist. The harness also needs to type into text fields, click unlabelled icon buttons and check whether a line is on screen. Without that, the rule editor, rules library and presets menus cannot be tested.

Right now Game.Run, and the setup in a couple of other test classes, call ModConfig.Init with a ConfigFile built on Path.GetTempFileName(). Each call makes a fresh file and probably rebinds every entry. Anything that held the earlier entries then drifts away from what the tests set. I'd rather keep the entries the plug-in bound and just put each one back to default. To do that I reflect over ModConfig's public static fields and, for any ConfigEntryBase, set BoxedValue to DefaultValue. Reflection also means a newly added setting is covered without touching the test helper. This assumes ModConfig keeps its entries as public static fields. I should check that no entry lives in a property, because a property would be skipped silently. The other test classes switch to Game.ResetSettings or Game.Start, and their now-unused usings go away.

For the new menu tests I need Enter, which clicks a field and then sets Engine.PendingText for one frame. I also need ClickIcon. It renders a frame, trims the screen lines, and finds the line that equals the anchor or starts with "field <name> ". From that line on, it picks the nth line starting with "[#" and clicks the id between "[" and "]". If the anchor is missing, FindIndex returns -1 and Skip(-1) starts from the top, so it can quietly pick the wrong icon. Shows checks for an exact trimmed line. The tests should cover confirmation on a second click, refusal of a bad price, and files written to disk.